The data-access code for sensors carries casting noise that hides intent. A null sensor description is already stored as an empty string, but the code reads as if a type workaround were needed. Please tidy the insert and update paths so they read plainly, with no change to what is stored or how it is read back.

In both the insert and the update for a sensor, the `@description` parameter is built by casting `sensor.Description` to `object` before coalescing it with `string.Empty`. Both operands are already strings, so the cast does nothing useful. Without it, the coalesce yields a string, and `AddWithValue` still receives it as an object. The value and the inferred parameter type stay the same, and a null description is still written as an empty string. I keep it that way rather than switching to `DBNull.Value`, because the comment says the readers use `GetString`, which throws on a database NULL. The neighbouring `@chamberpk`, `@type` and `@enabled` parameters stay as they are, including the `(int)` cast on `Type`, which does matter.

The same redundant cast appears in both methods, so I change both together and keep the explanatory comments. The same cleanup probably also fits the chamber code's description and network parameters, so those are worth a look in the same pass. A test should insert a sensor with a null description, update it, and read it back. It should confirm the read succeeds and returns an empty string, and that a non-null description round-trips unchanged.